Several parts of the service are built but never wired in at startup, or do not recover on their own. Lua scripts saved from the settings page are not loaded when the service starts. Metadata sent through Lua, the TCP control or the API reaches only a unit's HLS packager, not its RTMP or Icecast outputs. Delayed-manifest schedules never fire. A dropped Axia GPIO connection stays down. If the TCP control server stops by itself, nothing brings it back. Lua receivers with logging on write nothing, and the HLS encoder does not log. All of these should work from startup without any manual step.

The service start code sets `HLSPackager.Logger` and the Lua engine's logger, but never `HLSEncoder.Logger`, so encoder messages go nowhere. It subscribes to the Lua engine's `EmailEvent` and `LuaDebugMessage`, but not `DataReceivedLogEvent`. Because of that, a receiver with `LoggingEnabled` produces no log. I'll add that handler and have it write to a per-receiver file. Lua scripts live in the database, but nothing loads them into the engine at start. I'll load them right after `luaEngine.AddReceiver(http)`, so the web receiver already exists when scripts begin to run. A script the engine refuses gets logged and skipped rather than stopping the start.

In `LoadPlayerSettings`, each unit goes to Lua through `luaEngine.AddEncoder` and, for HLS only, `AddPackager`. That is why metadata addressed by packager id never reaches RTMP or Icecast outputs. I'd rather not copy more loops into this loop. I'll add one registration routine that covers the unit, its HLS packager, and each RTMP and Icecast packager. I'll add a matching removal routine too. The delete and reload paths elsewhere in the class probably need to call that removal, and I still have to check them.

The TCP control server runs `Listen` on a background thread. When that loop ends, the only reaction today is the error already logged for a failed port. I'll handle `RestartService` and call `Restart()`, but only when the end was not asked for. That means `stop_server` is false and the current thread has no abort requested, since OnStop aborts that thread. The handler probably runs on the listening thread itself, which is why checking `Thread.CurrentThread` makes sense; I need to confirm that. I'll capture the server in a local variable so the lambda is not tied to a reused `new_server`.

For Axia GPIO, the `Disconnected` handler only clears `AxiaConnected` and logs. I'll queue `StartAxiaGPIO` through `Execute` with 5000, which is probably a delay in milliseconds. When that runs, it checks two things. `AxiaGPIOThread` must still exist, because OnStop may have torn it down. The `sender` must still be the current `axiagpio`, so an old connection's late event cannot start a second connection. Delayed-manifest schedules need a timer that calls `CheckDelayedManifestSchedules`. I'll start it after the schedule engine, and it will dispose any earlier timer so a restart does not run two.

Units past the licensed count are handled inside the per-node loop today. I'm moving that cap to where `LoadSettings` picks the nodes, and it logs one warning when some are left out. The loop then only reuses or assigns ids. Its `playerid = -1` branch and that warning text stay. Whether `GetNextID` can still give -1 needs a look, because if it can, the message there is misleading. I'll update the doc comment to say who applies the cap.

Tests should check the following. A script saved in "luascripts" runs after a restart. Metadata sent by packager id reaches RTMP and Icecast packagers. A receiver with logging on writes to `logs\lua\receiver_<id>.log`. Units beyond the allowed count are not loaded, and the warning appears. Axia GPIO reconnects after a drop but not after stop. The control server restarts the service when `Listen` returns by itself, but not after `stop_server` is set or during OnStop.